The tutorial's fifth step never appears. A player who has finished tutor steps 1, 3 and 4, has two lasers, opens and closes the Boosters screen, and then starts a wave should see the Tutor5 prompt. Today nothing triggers it, so this part of the onboarding is lost.

The existing tutorial test covers the earlier steps. Steps 2 and 3 are recorded in prefs, and SkipTutor hides the tutor. Nothing checks what happens after step 4. I want the fifth hint to fire once a wave begins, after the player has seen and closed the Boosters screen. That is a natural moment to teach the next mechanic. The condition is probably tied to the prefs flags tutor1, tutor3 and tutor4 and to the player's ship setup. Whatever code drives the tutor animator has to check for that state when a wave starts and then fire the Tutor5 trigger. I still need to look at how the earlier triggers decide which step is next.

The test builds a Scenario with numberWave at 15, tutor flags 1, 3 and 4 set, and two Laser ships. It presses Boosters, then CloseBoosters, waits 4 seconds and shows. It should pin down two things: the wave counter has moved to 16, so a wave really started, and the Tutor animator reports trigger Tutor5. A second case could check that Tutor5 does not fire when the earlier flags are missing. For now the positive path is the part that matters.